The local variable holding the denominator for Pearson's r in the linear regression prediction code is named `dDenominatorr`. The name has a stray "d" prefix and a doubled "r", so it reads like a typo and stands out next to the other plainly named sums. It should get a clean, readable name, and the calculation's behaviour must not change.

The regression routine builds `sxy` from raw sums, then a local that is the product of the two n-scaled variances, and divides `sxy` by its square root to get r, which it squares into `rSquared`. That local is called `dDenominatorr`. The leading "d" looks like a type prefix that nothing else in the method uses, and the trailing double "r" is a misspelling. Neighbours such as `sumOfX`, `ssXY` and `yAvg` carry no such prefix. The comment below already calls this value "the denominator", so `denominator` fits both the comment and the surrounding style.

This is a pure rename. The variable is local, so it is declared once and read only once, in the computation of r, and nothing outside the method can depend on it. The NaN case for all-equal values, which the comment describes, keeps happening as before. No new test is needed. The existing expectations still apply, such as R squared of 1 for the points (0,1), (1,3), (2,5).